Opening a chest sometimes fails and the player loses it. When a crate's arena is past the last configured entry in the chest settings, the per-arena lookup goes out of range. A crate with its own troop amount limit ignores it and reads the general setting, while a crate without one never gets the general setting. Worst of all, the crate is revoked before its rewards are picked, so if picking fails the chest is gone with nothing granted. The card-picking loop can also spin forever. Chests should open reliably, and a failed open must leave the crate in place.

The chest-opening routine splits the general-stats strings for different-troop limits, rarity chances and troop amount limits into per-arena entries. It picks an entry with Mathf.Min(ArenaId - 1, array.Length). The cap is one too high. A crate whose ArenaId is greater than the number of entries indexes exactly one past the end, which is probably the out-of-range failure. The cap should be Length - 1, so the highest arenas reuse the last configured entry. The troop-amount lookup is wrong twice over: it caps against allDifferentTroopEarned.Length but indexes allTroopEarnedLimitTimes. It has to be capped against its own array.

The branch around that lookup is inverted. TotalAmountEarning starts as the crate's TroopAmmountLimit. The code then reads the min/max range from general stats only when that limit is not zero. So a crate with an explicit amount has it overwritten, and a crate with zero keeps zero. The fallback should run when the crate's limit is 0, so the condition becomes an equality check.

The more damaging problem is ordering. The RevokeItem call for crateInstanceId is queued on PlayfabManager before the do/while that picks reward cards. That loop can break out with a "Problem" log, and the check after it can return early. Either way the crate is already revoked and the grants that follow never run. The comment says the revoke is required against duping, so I keep it. I move it to just after the early-return check and before the loop that grants TotalAmountEarning troops. At that point, if the revoke is queued, the grants follow. The fresh MessageValues that was reset after the revoke moves with it, so values is still clean for the grant calls.

The picking loop repeats until AllEarnedCardTexts reaches TotalAmountsOfCardsEarned. If the reward pool cannot supply enough distinct cards, for example because the rarity limits or duplicate rules reject every draw, it never ends and freezes the client. I put a counter on the loop condition and stop after 1000 tries. That is plenty for random draws from a small pool and still bounded. Once the loop stops, the existing "Problem" check sees too few cards and returns. With the revoke moved, that return now leaves the crate untouched, which is the right outcome. I considered shrinking TotalAmountsOfCardsEarned to fit the pool instead. That would silently change what a chest gives, so I prefer failing without consuming the crate.

A test should cover several cases. A crate whose ArenaId goes beyond the configured entries should open using the last entry. A crate with a nonzero TroopAmmountLimit should grant exactly that amount. A crate with zero should take its amount from the ChestTroopAmmountLimit range. A crate whose pool cannot meet the required number of different cards should return without a RevokeItem call being queued. The routine should also terminate in that case rather than hang.